The Firebird data layer can leave database attachments open after its calls, and nothing checks for this. A save whose device number is over 255 is rejected with -1 and a message, but the tests do not confirm that no detection record is left behind. Connections should be released after use, a rejected save should store nothing, and the tests should fail if either goes wrong.

In DataBaseFB's two constructors, conn.Close() sits inside the isQuery branch, so a call that does not take that branch probably returns with its connection still open. I am moving the close out of that branch so the success path always closes, and I am making failures show a message instead of being silently swallowed. The Firebird tests need to pin this down. The Access tests can check the tables directly, but here it is simpler to ask the server. I plan to count rows in MON$ATTACHMENTS where MON$SYSTEM_FLAG=0, excluding CURRENT_CONNECTION so the query's own attachment is not counted, and to run that check at the end of the test that goes through SaveDirty, ApriRilevazioniDirtyRighe and MaxID.

Pooling complicates a strict zero. A closed connection goes back to the pool, and MaxID inside SaveDirty opens a second one while SaveDirty's own is still open. So one idle physical attachment can legitimately remain, and I will assert the count is between 0 and 1 and say why in a comment. For the device-over-255 case I am renaming the test to state that nothing is saved. I will assert that MaxID on TBL_RILEVAZ_DIRTY still returns 1, which the earlier test shows is the value for an empty table. This covers only TBL_RILEVAZ_DIRTY, whereas the Access test checks that both dirty tables are empty. If SaveDirty writes the header row before it validates the device rows, this assertion should catch it.